The backup/restore tool's log message table no longer fits the logging API it is built against. Plain progress messages, such as service stopping or starting, files backed up or restored, and rollback notices, are registered under a severity name the logger no longer offers. The registration call also passes its entries in a form the logger no longer accepts. The table needs to match the current logging API so the tool builds again. Progress messages should be recorded as informational, and warnings and errors should keep their current severities.

Initialize currently calls Logger.RegisterMessages with a long run of LogMessageDef arguments separated by commas, which relies on a params-style overload. Each entry pairs an id from this class with a format string, usually from Strings, and a MessageType. The routine progress entries all use MessageType.Message: the generic "{0}" Message entry, StoppingService, ServiceStarted, RunningExternalTool, the backed-up and restored file entries, RollingBackRestore and RestoreRolledBack. Warnings and errors use MessageType.Warning and MessageType.Error.

The logging side has probably moved to a single collection argument for registration, and it names the informational severity Information instead of Message. That breaks this method in two places at once. The processors are also changing to log through the ids declared here, for example Logger.Log(LogMessagesBackupRestore.LogDBFileBackedUp) and LogDBFileRestored, where they used to go through Resources.MessageCode. Those calls only work if every id they use is registered here, so this table has to build and stay complete.

The code suggests two cheaper fixes: keep a params overload in the logger, or add an alias so Message still means informational. I don't want either. Two spellings for the same severity would let both drift through the codebase, and keeping an extra overload just for this one caller keeps the old API alive. So I'll wrap the existing entries in a single array passed to RegisterMessages and change every MessageType.Message to MessageType.Information. The ids, format strings and order stay exactly as they are.

The Warning and Error entries must not be swept up in the rename. ApprovalRequestsWillNotBeRestored and ErrorFailedToRestoreData stay Warning. ErrorCorrectConfigObjectsGuids, ErrorCorrectConfigObjectGuidsObj, ErrorDeleteDirectoryObject, ErrorDeleteDir and UnhandledException stay Error. The generic Message entry with the "{0}" template is only a pass-through for arbitrary text. It becomes Information like the others, so free-form messages logged through it will now show as informational. That matches what they already meant.

I should check the rest of the project for MessageType.Message and for other callers of RegisterMessages that use the old argument form, since those would break the same way. The processors also now spell out System.IO.Directory, probably because a Directory name in scope has started to clash. That affects those files, not this one. Any remaining Resources.MessageCode uses in other processors probably need the same move to these ids, and I should confirm that ServiceConfigFileBackedUp, LogDBFileBackedUp and their restored counterparts are still declared as constants in this class.

A test should call Initialize and then confirm that every id declared here resolves to its registered template and severity. It should check that each progress entry reports Information and that the warning and error entries keep their severities. It should also fail if any id the processors log, such as LogDBFileBackedUp or ServiceConfigFileRestored, is missing from the table. A test that logs the generic Message id with an argument would show that the "{0}" template still formats the way it did before.